The MoneyGram credit payment screen shows only its title. It has no steps and no "things to know" notes, because the app holds none for it. Other payment-method screens have the same gap. Customers who choose to pay by MoneyGram with a credit card get no guidance on what to do or what to watch out for. The screen should list the numbered steps and then a headed list of things to know, using the app's existing texts.

Right now the view model's GetSteps returns a StepsList that has only StepsTitle and null. GetThingsToKnow returns an empty ThingsToKnowList. The comment says the screen lists nothing beyond its title. The texts I need are probably already defined in TextConstants: three MoneyGram credit steps, a things-to-know header, and six notes. So the fix is to build the lists from those constants and add a using for the Constants namespace.

I could move the content into LocalizedStrings the way the title is, but the sibling screens for mail, phone, Western Union credit and MoneyGram cash all draw from TextConstants. I'll follow that so the screens stay consistent. The other screens pass an index to ProcessListCellItem for sub-bullets, which keep their own number. This screen's content is flat, so every item uses the single-argument form. The header here is specific to MoneyGram credit, not the shared Text_ThingsToKnow_Header that the mail and phone screens use. I'll update the comment to describe what the lists now hold. I should check that every constant name I reference exists in TextConstants, because a typo there only shows up at compile time. A test should check that GetSteps yields three items in order and that GetThingsToKnow carries the MoneyGram credit header and six items, none with a sub-bullet index.